The memory readout in the memorycheck component computes its percentages with explicit double casts on every operand, which makes the format call noisy and harder to read. Simplify those expressions while keeping the on-screen percentages exactly as they are now.

Right now the message builds two percentages, mono heap used over total and total allocated over reserved, by casting both numerator and denominator to double before multiplying by 100.0d and dividing. Those casts are redundant. Because the expression starts with the double literal 100.0d and is evaluated left to right, the multiplication already promotes the integer counter to double, and the following division then runs in floating point too. So I can drop all four casts without changing the value shown with the f1 format.

The one thing I must not do is reorder the terms, for example writing the used value divided by the total before multiplying by 100.0d. That would do integer division first and truncate the ratio to zero or one. Keeping 100.0d as the leftmost operand is what keeps the math floating point. A zero denominator behaves the same either way, still giving a non-finite double rather than throwing. A quick check should confirm the label text is unchanged for known values, such as a heap three-quarters full still reading 75.0%.